The order list form no longer builds against the current order model and form layout. It still refers to the old order fields (order number, OrderInfo snapshot, PreOrderNo, goods title, item index, goods quantity and current price). It also uses the old grid, search box and list control names, the old order service instance, the old SQL logger and user global, and the old return-dialog flag. The form should build again and keep working. Picking an order should show its goods, including any returns made against it, and its payments. Reprinting and returning goods should still work.

Today, ucOrderList1_ItemClick decides whether to load from the database by checking two things: whether model.OrderInfo is empty and whether model.OrderNo is set. If so, it calls _orderBll.SearchOrder by OrderNo. Otherwise it deserialises the OrderInfo JSON snapshot. In both cases it then appends the details and payments of orders whose PreOrderNo equals the order number. The goods are sorted by GoodsTitle and then re-sorted by ItemIndex, so ItemIndex decides the order and GoodsTitle order holds only among equal ItemIndex, and they are bound to dataGridView2. The payments go to dataGridView1. Return is enabled while the sum of GoodsQty is above zero. None of these names exist on the current WELVOLIN_Order and WELVOLIN_Order_Detail any more. The order's key is OrderID. Returns point back through ReturnSourceOrder. Detail rows carry GoodsName, ItemSort, SaleNum and ActualPrice. So the form fails to compile.

There is no snapshot field to deserialise any more, so I drop the OrderInfo branch. When the clicked model has an OrderID, I reload it through the static OrderBLL.SearchOrder filtered on OrderID. I then pull in the orders whose ReturnSourceOrder equals that ID. Otherwise the clicked model itself becomes the order, and the same ReturnSourceOrder lookup is still run. This keeps the existing merge loop and result-code checks as they are, with only the filters changed. One edge case: an item with a blank OrderID falls into the else branch, and the return lookup then searches with a blank ID. The order != null check stays, but what that search returns for an empty key still needs a look in OrderBLL.

The control renames come from the new view code. The goods grid becomes dgvGoods, the payments grid dgvList, the search box txtSearch and the order list pgrList. That view still wires ItemClick to ucOrderList1_ItemClick and CellFormatting to dataGridView2_CellFormatting, so I keep those handler names and only change the bodies. The goods grid's columns there run GoodsCode, GoodsName, SaleNum, ActualPrice, GoodsMoney. The hard-coded column indices therefore still line up: column 0 is the code for the five-character check, and column 4 is the amount. The amount fallback becomes ActualPrice times SaleNum when GoodsMoney is missing or zero.

The reprint log moves from Global.SQLLoger to LogFactory.DBLoger. The user comes from Helpers.Common.LoginUser.UseName, and I include _currModel.OrderID in the message so the log says which order was reprinted. After a return, FrmReturnGoods now exposes blnReturned instead of IsSuccess. The reload passes pgrList.SelectedItem back into the click handler, so the goods, payments and button state refresh. The timer keeps focus on txtSearch and then its txtInput.

I remove the Dispose override from this file. The form's other partial parts probably declare it now alongside components. I need to confirm that one definition remains somewhere, or the build breaks either way. Other forms are being moved to the same names, such as the weight-scale settings form and the payment form. This one has to match them, not keep a private mapping layer, because the old fields are simply gone from the model.

A test should pin down several things. Selecting an order with an OrderID shows its own rows plus the negative rows of orders whose ReturnSourceOrder equals that ID. Rows come out ordered by ItemSort. Return is disabled once the net SaleNum reaches zero, for example 3 sold and 3 returned. A row with no GoodsMoney shows price times quantity, for example 12.5 times 2 shows 25. Reprint writes a log entry containing the order ID. After a successful return dialog, the same order reloads with the return included.